When a saved class is loaded, the code finds the class photo and student photos by joining folder names with hard-coded backslashes. This should match the folder layout the save routine writes, so that photos are found reliably and do not silently go missing.

Right now the load code builds two paths by string concatenation. One is temppath plus "\\", the klassenid, "\\MISC\\" and "Klassenfoto.jpg". The other is temppath plus "\\", the klassenid, "\\SCHUELER\\" and the student id with ".jpg". Each path is then checked with File.Exists. If temppath already ends in a separator, or if the separator is not a backslash, the path comes out wrong and the photo is quietly skipped. I am also switching the save side to Path.Combine for the class folder, SCHUELER, MISC and the image file names, so load should build paths the same way. That keeps the two sides in step.

Path.Combine returns the second argument unchanged when it is rooted. Here klassenid and the student id are data values, so a rooted value would redirect the lookup. The save side has the same quirk, so the paths still match. Characters that are not valid in a path may throw differently here than the old concatenation did, which is probably worth a look.

A test should save a class with a class photo and student photos, then load it again and check that the images come back. It should also cover a temppath that ends with a trailing separator.